The load handler on the WZ (external issue) parameters form is named for ZK. It looks like a leftover copy from another parameters form, which misleads anyone reading or searching the code. It should carry a name that matches the form it belongs to. Behaviour must stay exactly as it is.

The form named "frmParametryWZ", captioned "Parametry wydań zewnętrznych", wires its Load event to a private method called FrmParametryZKLoad. That method opens a command on m_myConnection and populates the form. The logic is fine. Only the name is wrong: ZK refers to a different kind of document. Anyone searching for the WZ form's load logic, or for the ZK form's, gets a confusing hit. I'll rename the method to FrmParametryWZLoad so the name follows the form's own naming.

Two places need changing: the method declaration and the EventHandler subscription in the designer-style initialization. Because the method is private, nothing outside this file should reference it. Still, I'll grep the project for FrmParametryZKLoad in case a real ZK form defines its own handler, which must stay untouched. There is no behavioural change to test. The check is that the project builds and that opening the WZ parameters form still loads its data.